The easyKM dialogs no longer build against the current WeldeLin, solvino units and filter-type libraries, because those libraries have renamed members. The dialogs need to compile again and keep their behaviour: the OZ picker should still fill the unit combo, and the manhole selection filter should still follow the connection state.

Today the OZ button handler sets the unit combo from WeldeLin.Get().GetUnitFromLV, with Einheit.t_squareMeters as the fallback unit. The manhole setup chooses between FilterObjectTypes.FO_SCHACHT and FO_KAUE depending on kanalModuleInterface._Instance.currentManholeAtConn. In the updated libraries the WeldeLin singleton is reached through WeldeLin.WeldeLin. The square-metre unit is Einheit.m2. The filter enum uses Schacht and SchachtAnAnschluß. Sibling files are being moved to these same names, so I am aligning with them rather than adding local aliases or shims.

The part that needs care is the mapping, not the syntax. Whatever replaces FO_KAUE must still mean "manhole at a connection", because it sits in the branch where currentManholeAtConn is true. SchachtAnAnschluß fits that, and Schacht fits the plain branch. The fallback must stay square metres. Other call sites in the project probably use the old names too and still need a look. A test should check that selecting an OZ with no stored unit falls back to m2, and that the selection control receives Schacht or SchachtAnAnschluß to match the connection flag.